Switching to a different effect set, or reloading the current one, leaves effects in a bad state. After the effects are unloaded, the effect lists are null, and the set name still points at the old set, so the same set is never rebuilt. A reload also appends to stale entries. Unloading and reloading effects for any set should leave clean, usable lists every time.

Right now the unload routine calls DeleteList on explosion_A and blood_A and then sets both fields to null. Anything that touches those lists afterward, such as CreateFirstGoFromList calling fxLs.Add, will throw on a null list. currentSetName is not reset either. If the loader compares the set name to currentSetName the way Music does, then reloading the same set after an unload probably skips the rebuild and works from emptied lists. CreateFirstGoFromList also adds straight onto whatever is already in the list. Any previous entries would stay in front of the new element, which would not be element 0.

I will have the unload give both fields fresh empty lists instead of null, and clear currentSetName so the next load always rebuilds. I prefer empty lists to adding null guards at every call site. CreateFirstGoFromList will call DeleteList and then Clear before adding, so index 0 is always the new object. DeleteList still needs a look to make sure it copes with an empty list. A test should unload, reload the same set, and check that each list has exactly one fresh first element.